The voice-control commands this service sends (TTS start and stop, item selected, search failed) are built as JSON objects, but the text that goes out does not look like the JSON the client expects. The client cannot parse these messages. They should carry the real serialized JSON, with the fields and value types intact.

Each command method fills a `JsonData` with keys such as `intent_request`, `play_tts`, `domain`, `index` and `search_failed`. It then hands `js.ToString()` to `SendMsgToVCClient`. For an object node, `JsonData.ToString()` probably does not produce the serialized form, so the receiver gets something it cannot read. The fix is to serialize with `ToJson()`, the library's own writer. Building the string by hand or adding a wrapper is not worth it. The same `ToString()` pattern appears when building the Bixby execution results, the log event strings, the IoT tab data and the reply body, so those change to `ToJson()` as well. One spot in the log events assigns `contents.ToString()` into a field on purpose, as a string. That one still needs a look to decide whether it should stay.

With `ToJson()`, types come through as the JSON writer encodes them. `play_tts` goes out as a boolean, and `index` stays a quoted string, as its comment requires. An empty `intent_request` should serialize as an empty string. A test should capture the message passed to `SendMsgToVCClient` and parse it as JSON. It should then check the keys and value types, for example `play_tts` as true or false and `index` as a string.